The chat panel's rendering code is hard to trust. Some comments are wrong: the example root class string does not match the theme and mode class names the panel really produces, and the note on rename buttons does not say what a non-null Renaming means. Some values must agree with other components but are typed out again by hand: the cascading name that turns off retry in error blocks, and the number of quick-prompt chips. The retry callback is also wrapped when it needs no wrapping. I want the comments to be accurate and those shared values to have one source, so the pieces cannot drift apart.

The panel root's class attribute joins "b3chat" with _themeClass, _modeClass, an optional business class and an optional transcript class. Flags that are off leave empty strings, so spaces can repeat. The comment above it gives "b3chat dark float b3chat-layout-transcript" as the result. That does not match the real theme and mode class values, and it hides the doubled space. I'll rewrite the example with the real class names, theme dark and Panel mode, and keep the doubled space where the empty business class sits, so the comment shows what it warns about. The rename comment says buttons appear "when a Renaming callback is supplied". I'll add that a non-null Renaming means the chat client can rename conversations, because that is the real meaning of the check.

Two values are literals here but must agree with code elsewhere. The CascadingValue<bool> around the display messages is named "B3ChatRetryDisabled". ChatErrorBlock has to receive it under exactly that name, so a typo on either side would quietly stop retry from being disabled while CanSend is false. I'll expose the name once on ChatErrorBlock and reference it here. The quick-prompt loop takes 3. The chip text shortening probably lives with the quick-prompt text helper, so the chip count belongs there as a named maximum and not as a bare 3 in markup. Where else the number is assumed still needs a look.

The load-error block passes OnRetry as EventCallback.Factory.Create(this, RetryLoadCallback). RetryLoadCallback is probably already an EventCallback, so the factory call just hands it back. I'll pass it directly; its receiver is the same either way, since the factory returns the callback unchanged. I need to confirm its type before I drop the wrapper. If it is a delegate, the wrapper has to stay.

Nearby files get the same cleanup. Casts and TypeCheck wrappers come out of CopyButton and CopyableBlock parameters. ChatMessageView's builder parameter gets a plain name, and stale field comments in the panel get fixed, such as the method named on _turnDone and the issue-number prefixes. None of this should change behavior. Tests should pin down that more than three quick prompts still render only three chips, that error blocks inside the message list show retry disabled when CanSend is false, that the load-error retry still calls the panel's handler, and that the root class string is unchanged.